Several places in the object store read tuple and record members through opaque names such as Item1, Item2, Tag and Had, so it is hard to tell what each value holds. Give these values descriptive names so the code reads plainly, with no change in behaviour.

Finished answers a repeated finish of a multipart upload. It looks the upload id up in _completed. It returns the stored Object only when three things hold: the entry's Tag equals the access key id of Serving(), its Had sequence matches the requested partNumbers, and it is younger than CompletedKept. Otherwise it returns null, and the caller reports no such upload. Tag really holds the initiator's key, and Had holds the finished part numbers, but neither name says so. The unheld-arrival tuples and the key/IV pairs elsewhere have the same problem. I will rename the fields to Initiator and PartNumbers. I prefer real element names to comments beside each Item1 use, because the compiler then checks every reader.

The type stored in _completed and the code that fills it probably need the same rename, and I still need to find them. The logic must stay exactly as it is. When Serving() is null, the comparison is still against null. The age check stays strictly less than CompletedKept. Existing tests should already cover this and need no edits. A repeat finish within the window, by the same initiator with the same parts, returns the stored object. A different initiator, different parts, or an expired entry returns null.